In the crop-picture panel, typing something into the width or height field that isn't a valid number (for example "abc", "-", or "1.2.3") throws an exception when the value is checked, which breaks the panel. Such input should instead fall back to the minimum value, the same way an empty field does.

When the width or height input in UCCropPicture changes, the handler copies the text into widthShow/heightShow. It then checks whether the value is empty or `float.Parse` gives something at or below minValue, and if so resets it to minValue. `float.Parse` throws on anything unparseable, so a stray character, a lone minus sign or a second decimal point gives a FormatException instead of a reset. I want non-numeric text handled like empty text. Replacing the parse with `float.TryParse` in that same condition does this. A failed parse then short-circuits into the existing reset branch, so I don't need a separate try/catch or a second code path.

The same unguarded pattern exists in UCPublishProduct's InputWidth/InputHeight checks, so I'm fixing those alongside. Note that `TryParse` still uses the current culture, so a comma decimal may parse differently by locale. That behaviour is unchanged from before. A test should enter garbage into each field and assert that the field ends up at minValue with no errors logged.